Three bugs in the AI rider's vehicle behaviour need fixing. When a rider is told to do a front flip, it performs a back flip instead. Collider extents used for obstacle avoidance come out wrong once the rider is away from the world origin. The check for a hazard that reaches well past the look-ahead point on one side compares values in different coordinate spaces, so riders steer around hazards unreliably. All three should behave as their names and comments say.

In the trick branch, the TrickType.FrontFlip case sets FlipActionComponent.FlipType to FlipType.Back. That looks like a copy-paste slip from the back-flip branch, and the fix is to set FlipType.Front. I should check that FlipType.Front exists and that the flip component handles it. A test should confirm that each trick type maps to its matching flip.

GetRelativeColliderBoundsExtent passes bounds.extents into InverseTransformPoint. Extents are a size, not a position, so this applies the transform's translation and gives values that grow with the rider's distance from the origin. InverseTransformVector applies only rotation and scale, which suits a half-size. The result can still have negative components under rotation, so I'll check whether callers take the absolute value.

In the hazard scoring, leftSide, rightSide, center and MyTransformRelativePosition all appear to be in the rider's local space, but SphereOrigin is used in world space. Comparing their x values mixes the two spaces. I'll convert SphereOrigin with EntityTarget.MyTransform.InverseTransformPoint in both the left and right conditions. Here InverseTransformPoint is correct because SphereOrigin is a position. Converting once into a local variable would be tidier, but doing it inline keeps the change small. A test should place the rider away from the origin and rotated, put a hazard that overhangs on one side, and check that the steering goes to the expected decision index.